Loading lyrics that have text-only (untimed) data and a repetitive_segment section fails or misbehaves, and so does a line break check when the previous line's last word is blank after trimming. Both cases should load cleanly: untimed text just skips chorus marking, and a blank word simply isn't treated as ending in a comma.

When unpacking structure data, MarkChorusElements runs whenever the type is not LineSync. That lets text-type lyrics through, even though their lines carry no times or children, and chorus marking only makes sense for character-timed data. I'll make the condition positive, running it only when the type is CharacterSync. An allow-list also keeps any other or future type out by default, rather than relying on exclusions. The comment needs to say that both line-sync and text data are skipped.

In the "I" continuation check, str2 is the trimmed last child of prev. When it is empty, calling ToCharArray().Last() throws on the empty array. Switching to LastOrDefault gives the default char, which never equals ',', so a blank word just fails the comma test. The CONJUNCTIONS lookup is unaffected. Tests should load text-type data that has repetitive_segment and check it doesn't throw, and call the break check with a whitespace-only last word to confirm it returns false without an exception.